The com485 field-handling code, and a few spots in the model and view code, are full of casts to types the values already have and statements whose results are thrown away. These add noise and compiler warnings. Please remove that clutter without changing how fields are sorted, read or written.

When the loop splits fields into readOnlyList and writableList, it already holds the entry as the local mf and reads IS_READ_ONLY from it. It then casts kvp.Value to MetaField a second time for the Add call. Probably mf was assigned from that same value, so adding mf puts the same reference in the list and drops a redundant cast. In the later loop, sortedFieldMap[i] is probably already typed as MetaField, which makes the explicit cast noise. The partition stays as it is: a value of 1 goes to the read-only list, and a null or any other boxed int value goes to the writable list. Iteration order and the skipping of PROTECTED fields under m_readProtected also stay as they are.

The same cleanup applies in other places. The MetaField copy constructor casts to IDictionary before calling base. The view makes ToString calls whose results are discarded and has a doubled semicolon. The buffer methods use temporary variables. The sensor-list swap should use the existing sensorLists local instead of repeated map casts. An exception variable is never used. A test should confirm that the read-only and writable lists have the same membership and order as before.